The state-info report queries break or return the wrong rows whenever no start date is supplied. Right now the filters that exclude state '4' and keep only EDIT_OR_IMPORT='0' records are applied only when a start date is set. Without one, the query has no WHERE at all, so an end date or the unit and type conditions begin with a bare "and" and the SQL is invalid. Every query in the report should apply these base filters regardless of which date bounds are given, so that reports run with an open start date, an open end date, or no dates.

Each query-building method in this file follows the same pattern. It appends the join chain across ContractInfo, Item_ProcInfo, ExecuteSituation and PRO_CON_INFO. Then, only if startDate.HasValue, it appends one string that opens the WHERE clause, adds EXECUTESITUATION.state<>'4' and EXECUTESITUATION.EDIT_OR_IMPORT='0', and adds the lower SIGN_DATE bound. After that it conditionally appends the upper bound with a leading "AND"/"and", and it always finishes with an AppendFormat that begins with "and SIGN_UNIT=..." plus the TYPE condition, sometimes followed by a group by.

The defect is that the WHERE keyword and the two base filters sit inside the startDate branch. When startDate is null, nothing opens the WHERE. The next fragment is either the endDate condition or the SIGN_UNIT condition, and both start with "and". The SQL then fails to parse. Even if it parsed, the state and EDIT_OR_IMPORT exclusions would be silently dropped, which is a reporting error in its own right. So the base filters are really unconditional, and only the date bound should be optional.

My fix is to make the WHERE clause and the two base filters their own unconditional append, placed right after the final join in each method. The startDate branch then shrinks to " and CONTRACTINFO.SIGN_DATE >= #...#". Because every later fragment already starts with "and", it chains onto the WHERE no matter which date arguments are present. I considered the other shape the code suggests, tracking whether a WHERE has been written and choosing between "WHERE" and "AND" in each branch. That adds state for no benefit, since the base filters always apply and there is never a case without a WHERE. I also want the unconditional fragment to end with a space. Then the closing AppendFormat, which in several methods has no leading space before "and SIGN_UNIT", still attaches cleanly when neither date is given. I keep each method's casing ("WHERE" vs "where") and its existing whitespace habits so the edit stays narrow.

The same duplicated block appears in six methods, including the grouped variants that group by Organ_Form, by PROCUREMENT_AGENCY, or by Contract_Code. All six need the identical restructuring, or some report columns will keep failing while others work. Two of the methods use LEFT JOIN for ExecuteSituation and PRO_CON_INFO. A WHERE condition on EXECUTESITUATION columns already filtered out unmatched rows there whenever a start date was given. That effect now holds in every call, not just when startDate is set, and it is probably what those counts intend, but it's worth a second look. The date formatting, the "#" delimiters and the interpolation of safeUnitCode and safeExecType stay as they are.

Things to watch. With only endDate, the SQL should read WHERE base filters, then "AND CONTRACTINFO.SIGN_DATE < #...#", then the unit and type. With no dates, WHERE base filters should be followed directly by the SIGN_UNIT clause. With both dates, the result should match the old output apart from whitespace. The upper-bound fragment in some methods ends with "#" and the following format string starts with "and" without a space. That adjacency existed before and I'm not touching it, though it still needs checking that Access accepts it.

Tests should build each query for the four combinations of startDate and endDate being null or set. Each should assert that the string has exactly one WHERE, always contains both the state<>'4' and EDIT_OR_IMPORT='0' conditions, and contains each SIGN_DATE bound only when its date is supplied. Ideally the generated SQL should also run against a small fixture database to confirm it parses and that records in state '4' or imported records never appear in the counts.